A dig that is started, released and then resumed while facing another way still finishes the tile first targeted. That opens a tile the player no longer faces and awards a point for it. Releasing and turning away should stop the original dig.

The current test only checks that one 1.2-second hold of Interact on the north tile scores a point in Score mode and none in None mode. No case covers a release followed by a turn. The behaviour suggests the dig progress probably survives the release and stays bound to the first tile. A later hold facing elsewhere then tops it up past the threshold. The exact cause in the dig code still needs a look.

I am turning the theory into a single Score-mode fact that reproduces the bug. It holds Interact for 0.5 seconds, then runs "move 0 -1 0.1" to face away, then holds for another 0.8 seconds. Together the two holds exceed 1.2 seconds, so carried-over progress would complete the dig. The test asserts that the score stays 0 and that the tile at MatchScene.Width + 2 keeps its Collider enabled, which means it is not opened. It also clears Events.PointsUpdated afterwards.